The receipt template needs to go back to checking cash payments against the `PmSignType` member that exists now, `PmSignType.Cash`. The payment-type enum and printer-direction types are being brought in line across the printing code, and the template must keep printing the tendered amount with its change line for cash payments that gave change.

When the receipt template lists payments, it checks whether `pay.PmSign` maps through `PmsignToPaymentType()` to the cash payment type and whether `ChangeAmt` is greater than zero. If both hold, it prints the tendered line and then the change line. Every other payment prints one row. Today that comparison names `PmSignType.CashPay`. The payment-type enum is probably being settled on `Cash` as the member name, so the check has to use `PmSignType.Cash` or it won't compile. It also can't silently drop cash payments into the single-row branch. The same effort touches related code: an explicit cast to `HardwareDevice.Enums.PrintDirectionNew` for the printer direction, and a simplified `Print` call.

I'm only renaming the enum member. The null check on `PmSign` and the `ChangeAmt > 0` condition stay as they are. Any other references to `CashPay` in the project still need a look. A test should pin down that a cash payment with positive change prints two rows, and that a cash payment with zero change or a non-cash payment prints one.